When printing runs with no log attached, the communicator can crash instead of finishing. It dereferences the logger and the redirected log record without checking them. When some files fail, it also sets the warning attribute on a record that may not exist. Separately, each printed-file statistic records the source path as its file path, not the path the print actually produced. Printing without a log should work, and statistics should report the right paths.

Everywhere else in this method the logger and the record are used as `log?.` and `r?.`, since both can be null when no log is attached. Three places break that pattern. `log.Ok("Print Ok")` runs on success and `log.Error(...)` runs on a non-Ok return code. After some files fail, `r.attr = "w"` runs under a comment claiming `r` is always set there. That claim is wrong: `r` is null whenever no log is attached, so a partial failure without a log throws. I am making all three null-tolerant and guarding the attribute assignment with an explicit `if (r != null)`. Plain conditional member access does not work on the left of an assignment in the language version here, or at least it reads poorly. I am also correcting the stale comment.

While reading the reply sections "F_0".."F_n-1", I see `filepath` reads "SrcFilepath", the same key as `srcFilepath`. That looks like a copy-paste slip. The field should come from the section's "Path" entry. I should check that SendCommand's reply really writes "Path" for each printed file. A test should run a print with a null logger and record, both on success and with some failed files, and expect no exception. It should also check that `StatisticPrnItem.filepath` differs from `srcFilepath` when the reply gives distinct paths.